The main form opens the new-map dialog and the icon choice dialog by setting their mode to bare integers: 1, 2, 4 and 5 for the map dialog, and 1, 2 and 3 for the choice dialog. A reader cannot tell from the call site which dialog layout will appear. A mistyped number would silently open the wrong mode. Every call site should say by name which mode it wants: new map, shift, preview start position, resize, area, trap or character icon. Each dialog should behave exactly as it does today.

The main form configures its dialogs with magic numbers. `Form_newMap.Mode` is set to 1 when creating a new map, which happens in two places. It is 2 for the shift command in `tsmShift_Click`, 4 for the preview start position in `tsmSetPreview_Click`, and 5 for resizing. `Form_ChoiceDialog.ChoiceMode` is set to 1, 2 and 3 in `btnArea_Click`, `btnTrap_Click` and `btnText_Click`. The numbers only make sense if you open the dialog classes and read how they branch on them.

For the choice dialog, the names already exist. `Form_ChoiceDialog` declares `AREA = 1`, `TRAP = 2` and `CHAR_ICON = 3`, but as private constants, so callers cannot reach them. Making those three constants public is the smallest honest fix. The dialog's own comparisons and the callers then share one definition, and I don't invent a second naming scheme that could drift from the first. `NUM_CHAR` can stay private because callers have no use for it.

For the map dialog, I want named values for new map, shift, preview and resize. The project probably already has a mode enumeration, `D_Mode`, that covers these cases, but I need to confirm its members and their numeric values. `Mode` is an `int` and the dialog's internals presumably compare against integers. So I'll cast at the call site, `(int)D_Mode.NewMap` and so on, and leave the field's type alone. Changing `Mode` itself to the enum would be cleaner in the long run, but it pulls every use inside `Form_newMap` into this change. The goal here is readability at the call sites with no behavioural change.

The key edge case is numeric identity. `NewMap`, `Shift`, `Preview` and `Resize` must evaluate to exactly 1, 2, 4 and 5, or a dialog will quietly open in the wrong layout. That would be easy to miss, since these forms still compile and show something. Mode 3 is not used from this form. I should check whether that value is used elsewhere before assuming anything about the gap. The new-map dialog is configured identically in two places, around the map-size setup and again near the end of the form, so both must use the same name. I should also grep the rest of the project for other `Mode =` or `ChoiceMode =` assignments with literals and convert them consistently.

A test should pin the mapping itself. It should assert that `(int)D_Mode.NewMap == 1`, `Shift == 2`, `Preview == 4` and `Resize == 5`, and that the three `Form_ChoiceDialog` constants are 1, 2 and 3. That guards against anyone renumbering the enumeration later. Beyond that, a quick manual pass through the UI should open each affected dialog. Those are new map, shift, preview position, resize, and the area, trap and text pickers, and each should come up with the same controls and limits as before.